Deleting a placeholder on the mounted drive always deletes the matching S3 object. That is wrong when Windows reports an undelete, or when the drive's own poll removes an entry because the bucket no longer has it. Such callbacks should only be acknowledged, so objects never vanish unexpectedly.

Today the delete callback in SyncRootSession reads only CF_CALLBACK_DELETE_FLAG_IS_DIRECTORY from the snapshot flags. Then it calls DeleteRemoteAsync no matter what. The native constants class has a delete-flag constant for directories only. It has none for the undelete bit, 0x2. So the session cannot tell an undelete apart from a real user delete. I am adding CF_CALLBACK_DELETE_FLAG_IS_UNDELETE = 0x2 next to the existing delete flag, matching the Cloud Filter API value.

In the session, the callback will skip the remote delete when that bit is set. It will also skip it when the path is one the poll is removing, tracked in a volatile _removing field. The match is case-insensitive and covers descendants by checking for the separator-suffixed prefix.

Tests should pin three cases: an undelete-flagged callback leaves the bucket alone, a poll removal of a directory leaves its children's objects alone, and an ordinary delete still reaches S3.